Reading a table back from Bin2 binary data returns a data reader that fails on use, because the underlying streamer is already closed when the reader is handed back. Callers need a reader that actually works after the method returns.

Right now the method wraps the Bin2DataStreamer in a using block, gets the table name, and returns a DataReaderAdapter around dataStreamer.GetDataReader(tableName). The comment claims the reader doesn't depend on the streamer, but the reader reads from it, so disposing the streamer on return leaves callers with a reader over a closed source. The fix is to stop disposing on the success path and let the streamer live as long as the returned reader.

I don't want to leak on failure, though. If GetTableName or GetDataReader throws, nothing else holds the streamer. So I dispose it in a catch and rethrow, rather than using finally, which would bring back the same bug. I'll rewrite the comment to say the streamer is deliberately left open. I still need to check whether disposing the reader or adapter also releases the streamer, because otherwise it lingers until collection. A test should read rows from the returned reader after the call, and should show that malformed input still throws.